Scheduled push reminders are not reliably checked one after another. The code treats a check start of 0 as "nothing scheduled", but 0 can be a real start for a reminder due just over the minimum delay away, so that reminder can be pushed back or skipped. Every remaining reminder should be checked in turn.

Right now `timeToNextCheckStart == 0` serves as the "no start chosen yet" marker in two places. One is `AddScheduledNotification`. The other is the loop that picks the next start after polling stops. But `(int)(time - notificationMinimumDelay)` can truly come out as 0. When that value is an earlier reminder's start, the next value in the loop, or a newly added reminder, overwrites it with a later start. The earlier reminder then waits too long. Switching to a different sentinel such as -1 would also work. But `updateAction` already says whether polling is waiting. It is null after polling stops, and the loop sets it on the first value, so the first reminder always assigns the start. In `AddScheduledNotification`, a null `updateAction` likewise means nothing is pending. So I key both conditions on that, and I note in a comment that a start of 0 is real and means checking every frame.

The test should chain three reminders, due at 15, 60 and 120. After the first one is removed, the middle one must still be present. After running further, it must be gone while the last one remains. That pins down that each later reminder gets its own check.